The CSV extractor still sits on the older text-extractor base and calls the old text-page, progress, profile and page-range APIs. It no longer fits the shared table-extraction layer that the other table formats use. It should report itself as a CSV layout, read cells, columns and detected table areas through the current page model, and save its profile settings in the current format. A user who cancels a CSV export from a progress handler today gets a generic extraction failure. Callers need to see a cancellation instead, so they can tell a stop from an error.

Today CSVExtractor derives from BaseTextExtractor. For each page it wires a ProgressChanged delegate onto the TextPage and calls DoCollectTextSpots. It then walks the spot grid through SpotRowCount, GetSpotColumnCount and GetSpotText. It reports progress with ProgressEventStage.CSVGeneration while pages run and ProgressEventStage.Complete at the end. An interrupt goes through InterruptProcessing. That resets the base extraction data and throws ProcessingInterruptedException, which GetCSV catches and turns into ExtractionFailedException. So a deliberate stop looks the same to the caller as a broken extraction. That is the user-facing part of the problem.

The rest of the need comes from the move onto TableExtractorBase. That base probably expects each table extractor to state its layout, so I override Layout to return OutputFormat2.Csv. The page model underneath now speaks in cells rather than spots. That means BuildCellGrid, CellRowCount, GetRowCellCount, and GetCellText taking an index from rdz(y, x). I keep the per-cell loop itself untouched, including trimming and the skipping of leading empty rows. Only the accessors and the normalisation call change. I could have kept thin wrappers that map the spot names onto the new grid. I decided against it, because the base class is shared and a second vocabulary would only hide which API is live.

The per-page setup moves across with it. The cancellation hook on the page is now CancelRequested. It keeps the same proportional formula, so each page still owns an equal share of the 0–100 scale. It is still cleared to null after the page, so a reused page cannot report stale progress. Both the running and the final progress calls report OperationType.TextExtraction. Custom columns go into CachedLines. The partial-word flag for a defined extraction area becomes RebuildRequested. The found columns and the detected table areas are published as CustomColumnsValues and TableRegions. They are still overwritten per page, so after a multi-page run they hold the last page only, as the comment already says. The underline and strikeout settings now land on trimLeading and trimTrailing. Those names are unclear to me, and the mapping needs a look against the TextPage side before I trust it. AllowStandalonePunctuation is no longer copied onto the page, and I should confirm where that setting ends up. OCR confidence is read from OCRConfidence. The rule that only pages above zero count toward the average stays as it is, and so does the guard against dividing by zero.

The second pass for text analysis keeps its shape. Analysis runs through AnalyzeTextQuality. When the condition holds, the code switches OCRMode to TextFromImagesAndVectorsAndRepairedFonts, clears doTextAnalysis so the loop cannot repeat, and drops cached pages before it continues. The old encoding check becomes a test on PageScanInfo.IsVisible and then on !PageScanInfo.IsEnabled. What those two properties stand for is unclear from their names, so I'll check that they carry the same meaning as before. The cache disposal now goes through _textObjects.DisposeAll() and then clears _textObjects.

Elsewhere, page ranges are parsed by ByteConverter.ParsePageRange, text normalisation moves to ByteConverter.NormalizeText, and SerializeForProfile builds a JsonObject. The separator is still always written, for the regional-default reason already in the comment. The exception types CancelException and ExtractionCancelledException have to exist, and the settings panel in the other project is being moved to its new config source along with this.

A test should cancel from the progress handler midway through a multi-page GetCSV and expect ExtractionCancelledException, not a failure. It should check that progress values rise across pages and end at 100. It should also check that custom columns still shape the output, and that CustomColumnsValues and TableRegions reflect the last page. Finally, a saved profile should still contain CSVSeparatorSymbol.